The generated Blockly scene scripts set grabbing, kinematic and obstacle states with enum member names that no longer match the behaviour API. Grabbing.Nongrabable and Kinematic.Dynamic are examples, and other scripts use Enabled, Disabled, On, Off, Use, Interactable or Unavailable. Scripts that refer to members which do not exist will not compile. Every script should use the current, consistent member names and keep its meaning.

In this script, object 138 is made non-grabbable with InteractionBehaviour.Grabbing.Nongrabable. When object 140 enters the zone, it is made non-kinematic with PhysicsBehaviour.Kinematic.Dynamic. The obstacle lines already use Obstacle.Obstacle and Obstacle.Nonobstacle, which fit the naming scheme used by the other scripts. The fix is to map Nongrabable to Grabbing.NotGrabbable and Dynamic to Kinematic.NotKinematic. A dynamic body is one that is not kinematic, so the meaning stays the same. I am not adding aliases to the enums; I would rather have one spelling across every scene script.

Other scripts in the same set have the same problem. The mapping there is less obvious: some calls with a value of "Включен" or "Enabled" become Kinematic.NotKinematic, and some with "Выключен" or "Disabled" become Kinematic.Kinematic. Members such as Interactable and Grabbing.Enabled both become NotGrabbable. So for each of those call sites I need to check the intended runtime behaviour, and not just rename word for word. Scripts I haven't opened still need checking for old member names. The real test is that all scene scripts compile against the behaviour enums. A runtime check that object 140 stops being kinematic and stops being an obstacle when it enters the zone would also be worth having.